When the file scanner sees that a local folder's cloud project was renamed, it moves the folder to the new name. It then still tries to scan the folder's contents under the old path, which no longer exists. That recursive scan fails, and the folder's files go unscanned on that pass. The renamed folder's contents should be scanned at their new location right away.

In ProcessSubInDirectoryAsync, each subfolder is looked up with _cloudProjectManager.FindByPath. When the project has a different cloud name, the code logs the rename and calls Directory.Move(dir, newLocalFilePath). After the project step it always calls ScanDirectoryRecursiveAsync(dir, ...). So a folder that was just moved is recursed under a path that is gone. The doc comment even says that such errors get caught and counted, and that is a poor outcome. The folder's contents are skipped until some later scan finds them under the new name.

The simplest fix is to keep a per-iteration scanPath that starts as dir and becomes newLocalFilePath only in the branch that actually moves the folder. The recursion then uses scanPath. I keep the lookup and log messages on dir, because those describe the old identity. The other branches leave scanPath as dir, so behaviour there stays the same. The doc comment needs rewording to match. A test should rename a project in the cloud, run the scan, and check that files inside the moved folder are scanned under the new path with no error counted for the old one.